In the ticket machine game, the player can tap the digital keypad and check button while the price is showing but before the card is in the slot. Those taps still register, so a correct price can be entered and checked early, and the completion sound plays. Taps on keys hidden under the mask should be ignored until the card is inserted.

Right now the test harness's "click" command invokes a button's onClick whenever the Button is enabled and its GameObject is active in the hierarchy. Nothing checks whether some other UI element is lying over it. So the mask drawn over the keypad until the card goes in has no effect under test, and probably none in the game either. I want a click to count only if the target isn't covered. I'll add a third condition in Program's click branch, calling into Engine, and let the existing else branch log "ignored click <path>". Disabling each key by hand while the mask is up is the alternative, but that duplicates state the mask already represents. I still need to check how the mask is hit-tested in the engine.

The test should show that typing the price before the card is in logs an ignored click on btn_check and leaves txt_input empty. It should also show that after waiting, the completion sound has not played. After that, the card drag continues as before.